Knockback direction 1 pushes a hit target away from the attacker's position, so a target behind the attacker (九鸣's 普攻1段 reaches behind) gets knocked backward. It should push the way the attack faces, which for a spawned effect is the effect's own direction. Position-based pushing should still exist as mode 2. Rebound walls and combos depend on consistent directions.

Right now 世界方向 treats 方向 2 as "the attacker's facing", taking 绑定角色.攻击方向.x. Modes 1 and -1 compare 目标.底座位置 with 来源底座 and push away from or toward the source, falling back to the character's facing only when the x difference is exactly zero. So a hitbox that reaches behind the attacker sends the target the wrong way. Also, when the box belongs to an effect, the bound character's facing can differ from the effect's, and that is ignored. I'll swap the meanings. Modes 1 and -1 will use a facing taken from 绑定特效.攻击方向 when an effect is bound, and from the character otherwise. Mode 2 becomes the position-based push, where a target at or to the right of the source goes +1. That removes the special zero case.

Callers that set 方向 2 or rely on the old mode 1 meaning probably need a look, and so do the effect data. The test for a target behind the attacker at -1.5 now expects +1. That pins down the facing rule.